The `ModelDataTypes` section flags are being reorganised, and the reader interface here still uses the old catch-all value as the default for `Read` and `ReadAsync`. This applies to both the file-path and `byte[]` overloads. These defaults need to point at the reorganised enum's value for every section.

A caller who omits `sectionsToRead` should still get every section back, exactly as before. Callers who pass flags explicitly should see no change in behaviour.

Right now all four reading entry points on this interface default `sectionsToRead` to `ModelDataTypes.AllJobContent`. That covers `Read` and `ReadAsync`, each taking a full path or a `byte[]`. The enum is being reshaped at the same time. The sibling `IModelReaderWriter` drops its `JobSection | ModelSection | SettingsSection` default in favour of `Model | Defaults`, with the model now standing for the job.

Given that restructuring, `AllJobContent` is probably retired or folded into a single `All` member. So these defaults have to move or the interface stops compiling. I want `ModelDataTypes.All` rather than an alias that keeps `AllJobContent` alive, because two names for "everything" would invite drift. I also don't want an explicit OR of each flag here, because that list would go stale the next time a section is added.

The point I need to confirm is that `All` really covers the same set `AllJobContent` did. It must not silently add sections that are expensive or unexpected, or drop one, such as images or annotations. I still need to look at the enum definition for that.

Optional parameter defaults are baked in at the call site. Any callers in other assemblies therefore pick up the new value only when rebuilt, and class implementations of this interface declare their own defaults. I'll check the implementing classes and update them to `All` too, so calls through the interface and through the concrete type behave the same.

A test should call each overload without `sectionsToRead`. It should assert that every section comes back filled and non-null, and that the path, `byte[]`, sync and async variants agree.